The project's types are spread across several namespaces and helper libraries that are being folded into the single TelneLix namespace, and this file still points at the old names. It refers to the budget application type by a member name that no longer fits the enumeration. It also calls the RMB capital-amount converter through an external helper class. Callers of GetDecimalInfos also have to build an array just to ask for one or two fields. The file should compile cleanly against the consolidated namespace and behave exactly as before for the budget and list application types.

This file branches on the application type in five places. One marks the update date (gxrq) on save. Another is GatherTree, which sums the tree and then writes the capital-letter amount into zzjd. The other three, in the deletion path and in both recycle-bin routines, choose the recycle suffix ".删除的预算" over ".删除的清单". All five currently test ApplicationType.Ge. The budget case now has to be identified as ApplicationType.Be. Each comparison has to move to that name, or the enum reference breaks and the budget branches silently stop being taken. The Le branch in GatherTree stays as it is.

The capital-RMB conversion in GatherTree goes through ponder.Common.CommonProc.ConvertToCapitalRMB. Since the helpers are being folded into TelneLix, I'll call TelneLix.Common.ConvertToCapitalRMB directly rather than keep a dependency on the outside assembly. I still need to confirm that the method there has the same signature and produces the same output for zzj, because the text saved into zzjd must not change.

I'm also making the fields parameter of GetDecimalInfos a params array. Existing callers that pass a string[] keep working unchanged. New callers can list field names inline. I considered adding an overload instead, but params covers both styles with a single method. One edge case: a call with no field names now compiles and passes an empty array. I should check that the method body handles that and returns an empty result.

Other files are moving at the same time. Forms that lived in BelteVia are moving into TelneLix, using-directives for EngineeringManage and ListBase are going away, and whatever else refers to ApplicationType.Ge or the ponder helpers still needs a search. A test should pin down four things. Saving a budget document sets gxrq. GatherTree with the budget type writes the same zzjd text as before. Deleted budget items get the ".删除的预算" suffix, and the recycle listing and cleanup find those files. List-type documents still use ".删除的清单".